The description lookup in GlossaryEntriesService repeats by hand a query-and-format sequence that other services also repeat. The method should keep its current behaviour, including returning a null description when no entry exists, but share the common description-loading logic so these copies stop drifting apart.

Right now GetDescription queries RepositoryContext.GlossaryTerms by TermId and projects only the Description. It takes FirstOrDefaultAsync, passes the possibly null text to DescriptionDTOBuilder.JoinDescriptionFormatted with true, and returns the built Description. The same query, null handling and formatting are probably duplicated in sibling services. The surrounding work already moves copies like this into shared places: GetFilteredRelations goes into the base relationships service, and ShowSchema delegates to ShowSchemaService. I mean to make GetDescription a thin expression-bodied forward to GetDescriptionTextAsync and drop the Builders using. I still need to check that the helper resolves against the glossary term table for this service, filters on the same id, formats with the same flag, and returns a null-description DTO rather than throwing when nothing matches.

Since the method now just returns the Task, it is no longer async, and that is fine here. I keep the comment about missing entries. A test should cover both an existing term, where the formatted text comes back, and a missing id, where the description is null and nothing throws.